The GameSparks leaderboard wrapper misbehaves in two ways. First, the callback passed to LoadLeaderboards runs before the class counts the boards as loaded. On the first load, anything that asks for the player's score or rank inside that callback still gets -1. Second, if the current player has no row in the loaded entries, the score and rank getters fail instead of returning a value. Callers should get the real values inside the callback, and -1 when the player has no entry.

Right now the LoadLeaderboards response handler fills the four parallel lists and then calls onLoad. Only after that does it set leaderboardsloaded to true. GetCurrentPlayerScore and GetCurrentPlayerRank both return -1 while that flag is false. So a UI that reads the rank from the onLoad callback sees -1 on the first load, which defeats the point of the callback. The existing comment even admits this. The fix is to set the flag before invoking onLoad and drop the comment. I'd rather do that than ask callers to defer their read by a frame, because the lists are already complete when the flag flips.

The second problem is in the getters themselves. They pass the result of LeaderboardUserIDs.FindIndex straight into the list indexer. The entries come from an around-me query, and the stored PlayerID is compared against each UserId. If the player has never posted a score, or the saved PlayerID doesn't match any row, FindIndex returns -1. The indexer then throws instead of returning anything. I'll keep the index in a local and return -1 when it is negative. That matches the existing convention of returning -1 for "not connected" and "not loaded". I'll also extend the header comment so it says a player without an entry gets -1. Throwing or returning 0 would both be worse: 0 looks like a real score, and -1 is already what callers check for.

Tests should pin down three things. Calling GetCurrentPlayerRank and GetCurrentPlayerScore inside onLoad on the very first load gives the player's real values. A connected player with no entry gets -1 from both getters, not an exception. The disconnected case still returns -1. Callers that previously worked around the -1-in-callback behaviour probably deserve a look.